Deserializing with the JsonSerializerSettings resolved from the client container misbehaves in two ways. Each read of the same type seems to do more container lookups than the one before, so the cost keeps growing over the life of the settings. Types without a parameterless constructor, such as one that takes its number through the constructor and also has a list property, do not deserialize properly. Each read should cost the same. Registered types should still come from the container, and all other types should be built by their own constructors as Json.NET normally does.

The contract resolver overrides ResolveContract. It calls the base method, captures the contract's DefaultCreator, and replaces it with a lambda that calls TryResolve(type, defaultCreator). The base ResolveContract probably hands back a cached contract. If so, every later resolve of the same type captures the wrapper from the last call and wraps it again. The chain of TryResolve calls then grows with each read, which would explain lookups rising per deserialization. The wrapping also covers every kind of contract, including array and primitive ones. It also covers object types whose DefaultCreator is null because they have no default constructor. Setting a creator on those probably stops Json.NET from picking the parameterised constructor, so a type like Sheet cannot be built from its JSON.

I'll move the logic into CreateContract. The base resolver calls that once per type before it caches, so the wrapping happens once, when the contract is made. I could keep ResolveContract and detect a wrapper that is already there, or keep my own cache, but CreateContract is the hook meant for this and needs no extra state. I'll wrap only JsonObjectContract. Even then, I wrap only when a default creator exists or the container has the type registered. Otherwise the contract is left alone, so Json.NET's constructor selection still applies. context can be null, so I have to check it before calling IsRegistered.

The tests should cover both symptoms. The first counts ResolveOperationBeginning events over three deserializations of Stamp and asserts every count is the same. The second registers a Stamp with Sheets = 9. It asserts that a deserialized Stamp keeps 9 while taking Number from the JSON. It also asserts that Sheet, which takes its number through the constructor, gets Number and its Pages list filled in.